When the customer page of the wizard is saved, the chosen country's code does not end up in the wizard configuration or in the shared COMMON configuration. Only the country name lands there. Both files should carry the matching code, for example "IT" for Italy, next to the name.

In the customer-info save, each branch writes the selected country name from cbxStati into its own document. For configurationWizardXML, and in the second branch for commonConfigXML_common, the name goes into //customerInfo/stato. The "code" attribute from getStateCode_new is a different matter. In both branches it is written into commonConfigXML. So the two documents that receive the name never get the code, and commonConfigXML's code is overwritten twice. This looks like a copy-paste slip. The fix is to point each code write at the same document as the name write just above it. A central helper is not worth it for two lines.

I should check that the stato element in both files actually has a code attribute. Otherwise Attributes["code"] is null and the write throws. The save probably also needs to run when leaving the customer page with Next. A test should fill the page, pick Italy, press Next, and assert "IT" in the stato code of both the wizard file and the COMMON file. It should also check that the values come back after a restart.